The player cap is hard-coded as the number 8 in more than one place: in the session config validation and in the UI's token array. Both are supposed to match what the snapshot codec can encode. The risk is that one copy changes and the others don't. Then sessions are accepted that can't be encoded, or the UI runs out of player slots. The limit should come from one authority.

Right now TileFallConfig validation rejects MaxPlayers outside 1..8, and a comment says this matches SnapshotCodec.MaxPlayers. The UI also allocates its Token array with a literal 8. Nothing ties these to the codec, so changing the codec limit would silently break them. I'll make the validation's upper bound SnapshotCodec.MaxPlayers and size the UI's _tokens from the same constant. That constant probably needs to be a compile-time const for the pattern `is < 1 or > ...` to compile, so I'll check that it is one. I'm not introducing a separate config-level constant, because the codec is the real limit and the comment already points at it. The exception message still says "1..8". It stays accurate only while the codec value is 8, so it's worth a look.

A test should confirm that MaxPlayers equal to SnapshotCodec.MaxPlayers passes validation and that one above it throws. It should also confirm that 0 still throws. It's worth asserting that the UI's token capacity equals the codec limit.